Three toolbar buttons, Save, Print preview and Print, are built from bare images that have no content assigned where they are created, so they probably appear blank and users can't tell what they do. They should show readable text labels. In the Options tab, the node/element numbering and Properties buttons should survive a model reset, and the tab should scroll when its content is taller than the window.

Right now SaveMenuButton, PreviewMenuButton and PrintMenuButton are created by passing the Save, Preview and Print Image objects to NewButton. Each of those Images is a plain new Image() with nothing set on it, so the buttons probably render with no visible content. Other buttons nearby, such as FileOpen, BuildAnimation and Clear, already use text labels, so I'll give these three the captions "Save", "Print preview" and "Print" in the same way. I'll keep the Image fields, because other code may still use them and that needs checking.

The Options tab has a real bug. NodeNumberingButton, ElementNumberingButton, SepProp and PropertiesButton are children of OptionPan, but the reset routine calls OptionPan.Children.Clear() so it can rebuild the result-specific options. That wipes these fixed controls, and after a reset they are gone. Instead of re-adding them on every reset, I'll make them direct children of optionsPanel, placed before OptionPan, so the clear only touches the dynamic content. The layout order stays the same. Since OptionPan can grow large, I'll also wrap optionsPanel in a ScrollViewer as the tab content. A test should check that after a reset the numbering and Properties buttons are still in the Options tab, and that the three toolbar buttons show their text.